The relationship popup on a unit's info screen does not show correct progress toward the next relationship level, and it does not refresh after a gift triggers a level-up. The experience readout should show current and required experience for the current level, for example 550/600 at level 2. After a grade-up it should show the new level's progress, 0/800 at level 3, so players can see how close they are.

The Aria exchange test puts unit 105 at favorite_lv 2 with favorite_exp 150 as "one gift short" of level 3. It opens the relationship popup, waits on the count of gift item 1003, taps the gift and checks the grade-up panel. Nothing checks the popup's experience text. The 150 figure also suggests the server's idea of how much experience a level needs probably differs from what the client expects. The client should read 550/600 at level 2. So the threshold handling in the dispatcher, and maybe how favorite_exp is stored or reset on level-up, still needs a look. So does whatever tells the popup to redraw level_Obj/Exp_Text once the unit data changes.

In the test I want the unit to be truly one gift short under the real thresholds, so I set favorite_exp to 550. I wait on Exp_Text "550/600", which proves the popup reads the unit's values and not some default. The existing grade-up assertions stay: level_Text "3", the feeling2 sprite, and favorite_lv of 3. I also assert that the popup behind the panel now reads "0/800". That covers both the level-3 requirement and the refresh after the gift. Exp going to 0 means leftover experience is dropped or the gift fits exactly; I need to confirm which one the server does.